Some local variable names in the option dialog manager are unclear, for example `sixteenControl` and `pcNode`, and they make the event-unhooking and dirty-check code harder to follow. Rename them so each name says what it holds, with no change in behavior.

In the place where the current page's control is released, the code unhooks `DirtyChanged` from `curControl`. It then casts `curControl` to `IOptionControl2` to unhook `DefaultButtonChanged`, and it stores the result in a local called `sixteenControl`. That name says nothing about what the variable is, and I can't tell why it was chosen. I'll call it `curControl2`, so it reads as the `IOptionControl2` view of `curControl`. Further down, the dirty check reads `node.EmbeddedControl` into `pcNode` and returns its `IsDirty`. That variable is a control, not a node, so `nodeControl` fits better.

Both changes only rename local variables. The null checks, the event unsubscription with `PageDefaultButtonChanged` and the `false` fallback all stay the same. The nearby files get the same kind of cleanup, such as inlining single-use temporaries and renaming `treeNode2`, so no callers change. No new test is needed. The existing dialog behavior for dirty tracking and default-button handling should pass unchanged.